When a request is saved with the credential password left blank, loading that file back does not reliably leave the password box blank. Whatever the box held before loading can survive, so a stale password could be sent with a request that was saved without one. Loading a saved file should restore every control exactly as it was saved: a filled password comes back decrypted, and an empty one comes back empty, replacing any earlier text. This should also hold for files written to disk and read back, not only for the in-memory XML string.

The round-trip test currently fills TBCredPass with "cred-secret", builds the XML with createSaveXMLfile, and feeds that string straight into loadXMLtoControl on a fresh form. It only covers a non-empty password and never passes through a file. SavedPressed writes an XmlDocument to disk and LoadPressed reads it back, and that step may change how an empty element is written. A blank password therefore probably ends up as an empty or self-closing element that the loader skips or cannot decrypt. If it is skipped, the box keeps its old contents. That is the case I need to cover.

I'll change the test, not add a second one, because the proxy password still covers the encrypted, non-empty path: "proxy-secret" stays set and must not appear in the saved text. For the credential password I leave the box empty. I load the generated XML into an XmlDocument, save it to a temp file, read the text back and delete the file, as the real buttons do. On the loading form I put "stale" into TBCredPass before calling loadXMLtoControl and assert it ends up as "". That shows the loader clears the box instead of leaving old text behind. The test name changes to match. The loading side probably needs a fix so that an empty saved password sets the text to empty. I still need to look at how loadXMLtoControl handles that element.

The settings classes matter here too. The FormDriver helper now points XDG_DATA_HOME at a test folder, deletes it and reloads both settings classes, so each form starts as at the program's first run. A new UserSettings base assigns every setting before saving, because Mono otherwise saves a setting that was never assigned as an empty value, and that empty value would replace its default at the next start.